Some methods in CuttingOptimizer store a value in a local variable only to return or compare it on the very next line. This is noise that makes the optimizer harder to read. It should be tidied up across the project, with no change in behaviour.

In the public entry point, after validation, the code builds a Solver into the local `solver` and then returns `solver.Run(key)`. In the packing loop, once `Improve(packed)` runs, the result of `Total(packed)` is stored in `packedScore` and used once in `BetterThan(bestScore)`. Neither local is used again, so each one can be folded into the expression that uses it. The CurtainWallCalculator factory and the FrozenCatalogBuilder `with` expression get the same cleanup in their own files.

Folding is only safe if it keeps the order of evaluation. Constructing the Solver and calling Run, or computing Total and comparing it, still happen in the same sequence and the same number of times. This is a pure refactor, and existing tests should pass unchanged. It is still worth confirming that a test covers the path where a packed result beats the current best and replaces it.